Sometimes, when I import names from a text file, the loader shows a message behind the wait dialog. That message box is disabled and cannot be answered, so the import hangs for the user. Any box the import raises should take input normally.

When names are imported from a .txt file, the handler builds a WaitForm and hands Begin a lambda. The lambda calls NameManager.LoadNamesFromTxtFile, sets form.progress.IsOver = true and returns the list. After that comes ShowDialog(this). The real problem is in WaitForm. Its setup calls mtmExecute.Start() right away, so the worker can open a message box before ShowDialog has begun its modal loop. ShowDialog then disables the other windows in the thread, and that box is one of them. The user cannot answer it.

I could move ShowDialog earlier in each caller, but callers can't control thread timing. So in WaitForm I start the worker from the Shown event instead. That way any box the worker opens comes after the modal loop is running.

I also want to shorten the lambda here to just the loader call, which means dropping the explicit IsOver. Before I do, I need to check that the loader or the wait form still signals completion without it. Otherwise the dialog never closes.

The test should sleep before ShowDialog to imitate a slow show. It should then check three things: the box was closed once, it was never disabled, and the import returns its list.